The effect components have no test coverage. SpawnDurationRuntime should leave a particle system emitting until its delay plus its duration have passed, and a duration of zero should mean it never stops. PrisaNorDriver should burn an object away over the time given to BurnOver, hide its renderers when the burn finishes, and put everything back on Restore without wiping other material properties. It should also preview correctly when Burn is set by hand in edit mode. Regressions in these could ship unnoticed, so these behaviours need tests that run with the rest of the effect checks.

The effect test class already drives scenes through the shared scene harness. It uses Build, Run, Host.Step and Frame, and its last check covers randomised particle output. Nothing exercises the spawn timer or the burn driver yet. Sound and motion behaviour is getting its own test classes alongside this work, so these two effect components belong here next to the particle checks.

For SpawnDurationRuntime I want to pin the exact cutoff, not just "eventually". I build two systems with Delay 0.5. One gets Duration 0 and the other Duration 1. I run to one frame short of 1.5 seconds and expect the second system still emitting. One more Host.Step of Frame should stop it. That catches off-by-one-frame mistakes and delay being ignored. The zero-duration system has to still be emitting well past that point, which pins zero as "forever" rather than "stop immediately".

For PrisaNorDriver the observable output is the per-renderer _ErosionValue in each MaterialPropertyBlock, which appears to be one minus Burn. I read it through a fresh block. The body carries no renderer of its own and has two child MeshRenderers, so the test also shows that children are found. At half of a one-second burn, erosion should sit near 0.5. I only check to two decimals because frame stepping won't land exactly, and the renderer is still enabled at that point. I overshoot with a further 0.55 seconds rather than stopping at exactly 1. After that, Burn should be exactly 1, every renderer disabled, and erosion at 0.

The second test covers the awkward paths. A zero-second burn must complete within a single frame instead of dividing by zero or stalling. Restore must set Burn back to 0, re-enable the renderers and write erosion 1. It also has to merge into the existing property block, because a value like _Tint that the renderer already carries must survive. That matters because a naive SetPropertyBlock with a new block would silently clear it. Last comes edit mode. With Application.isPlaying false, BurnOver must not animate, so a hand-set Burn of 0.3 stays put through Run. That value must still be applied, giving erosion 0.7 to four decimals. Changing Burn to 0.6 and sending OnValidate should refresh erosion to 0.4, which is how the inspector preview would update.

The test flips Application.isPlaying, so I still need to look at whether the scene base resets it between tests. If it doesn't, this test would leak edit mode into later ones. I'd prefer the reset to live in the harness rather than in each test. The shader property ID is cached in a static field so both tests and the helper share it.